Two spots in the ADN sync service read poorly. The saved XML path is taken from the storage call's result by tuple position, and the PDF-already-checked test names its stored UTC write time `ms`, which suggests milliseconds. Both should say what they hold, with no change in behaviour.

After `_armazenamento.SalvarTextoAsync` saves the note XML, the path comes from `.Item1`. That leans on element order and hides that the value is the file path. The tuple element is probably already named `Caminho`, since nothing else in the project changes, but I still need to check the return type of `SalvarTextoAsync`. If it is named, I read it by that name. The compiled code stays the same, because named tuple elements are just aliases for `Item1`.

In `PdfJaConferido`, the `out` variable from `PdfsConferidos.TryGetValue` is compared with `File.GetLastWriteTimeUtc(caminho)`. So it is a UTC timestamp, not milliseconds. I rename it to `gravadoEmUtc` and leave the logic alone: a recorded entry, the file existing, and an exact timestamp match. There is nothing new to test. The existing sync and PDF-recheck tests should still pass unchanged.